Several capture and camera behaviours in the studio view model are wrong. Re-applying a capture mode with an explicit target can run the region-selection flow against the stale current mode rather than the requested one. The screenshot countdown can fail outright when the telemetry log file cannot be written, even though logging is only diagnostic. With more than one phone connected, every mobile tile and the main webcam preview show whichever phone sent the latest frame. Each phone's tile should show its own feed, and the preview should stay on the primary phone. A screenshot should never fail because of logging.

In ApplyCaptureModeAsync the optional targetMode is resolved to CaptureMode.Value when null, and the PickWindow check uses that resolved value. The later region branch, which sits before the toolbar setup, checks CaptureMode.Value directly. The existing comment already admits this. When a caller passes PickRegion before CaptureMode has been updated, or passes one mode while another is stored, the two branches disagree. Region selection then either runs for a mode nobody asked for or is skipped. The fix is to compare the resolved targetMode in that branch too, and to correct the comment so it describes both branches as using the resolved value.

The screenshot path writes to stream_telemetry.log under AppContext.BaseDirectory with File.AppendAllText in three places. One write happens after the main window is hidden, one before CaptureScreenshotAsync, and one after it. Any IO failure there propagates. That includes a read-only install directory, a locked file, or a permissions problem. The first write comes before the try block that owns countdownWin and path, so a failure there skips the capture. It probably also skips whatever restores the main window, which is worth a look. The writes inside the try abort the capture or discard a captured path. Since these lines are diagnostics only, I wrap each write in its own try with an empty catch. I prefer this to moving the writes or wrapping the whole block, because it keeps the ordering and the existing cleanup unchanged. A small helper would be tidier, but three call sites don't justify one here.

In the frame handler, after the virtual source update, the loop hands the frame to every CameraSourceModel whose Type is Mobile. It sets LiveFrame and IsOnline on each of them. With two phones, both tiles flip to whichever device sent last, and a silent phone looks online. I narrow the filter so only the mobile entry equal to source receives the frame. I keep the loop rather than assigning to source directly. That way a non-mobile source still never touches mobile tiles, and the shape stays close to the surrounding code. This depends on source being the same instance that lives in MultiCameraSources, so reference equality has to hold. I should confirm that the caller resolves the sender from that collection rather than creating a fresh model.

StudioWebcamPreview and _webcamWindow.SetLiveFrame are also updated for every frame. So when the primary camera is a phone, a secondary phone overwrites the main preview. I gate both on the sender being PrimaryCamera, or on the primary not being a Mobile source at all. When PrimaryCamera is null, the null-conditional comparison makes the condition true and the old behaviour holds. When the primary is a non-mobile camera, phones still drive the preview as before. I am deliberately not changing that here.

The connected-phone count uses IsOnline. After this change, a phone becomes online only when its own frames arrive, so the count becomes honest instead of counting every registered mobile source. The status string and the HasConnectedPhone notification don't need changes.

Tests should cover several cases. ApplyCaptureModeAsync(PickRegion) with CaptureMode set to something else should enter region selection, and the reverse case should skip it. A screenshot should still complete when the log path is unwritable. A frame from phone A should update only A's tile and IsOnline while phone B is untouched. A frame from a non-primary phone should not change StudioWebcamPreview when the primary is mobile. Frames from the primary, or any phone when the primary is non-mobile or null, should still update the preview.